Audio files whose names contain no digits, or contain the same number, all get the same sort key. When that happens they come out of the ordering in an unpredictable sequence. They should keep the order in which they were given, so chapters without track numbers still play in a sensible, repeatable order.

Right now the method builds a list of FileNameAndOrder from the file names and calls List.Sort with FileNameAndOrder.CompareByOrder. The key comes only from the digits in a name, so every file without digits gets key 0. List.Sort is an introspective sort and is not stable. Elements that compare equal can be reordered arbitrarily, which is what scrambles these ties. I could make CompareByOrder break ties on the file name, but that imposes an alphabetical order rather than the given one. It also changes the comparer's meaning for any other caller, which I would need to check. Using Enumerable.OrderBy keeps the existing comparer and is documented as stable. I wrap CompareByOrder with Comparer.Create, add System.Linq, and assign the result back with ToList.

The edge cases are ties at key 0 and ties on equal nonzero numbers. Both keep the order in which CreateFileList built the list, which is probably the input order but still needs a look. A test should pass several digitless names in a deliberately non-alphabetical order and assert they come back unchanged. It should also mix in numbered files to confirm they are still sorted by number.